Landmark reward cooldowns from the server are read incorrectly, or fail to load, on devices whose locale uses a comma as the decimal separator. A value like "12.3" should be read the same way on every device, so landmarks turn ready at the right time everywhere.

In LandmarkDataProvider the server response field "reward_delta_time" is turned into a number with float.Parse and no format provider, so it uses the thread's current culture. The server probably always sends a dot as the decimal separator. Under a culture such as German or French, "12.3" then either throws a FormatException or is read with the dot as a group separator, which gives a much larger value. Mathf.CeilToInt then rounds up whatever came out of the parse, so the landmark either fails to load or its cooldown is far too long.

The smallest fix is to pass CultureInfo.InvariantCulture to this parse, which needs a using for System.Globalization. The ceiling behaviour described in the comment stays as it is. Setting the culture globally would be a wider change with side effects, so I keep the fix local. The int.Parse calls, such as the one for park_id, probably deserve the same look, as do other providers that parse server floats. A test should run the parse under a comma-decimal culture like de-DE and check that "12.3" gives 13.